The shop screen's page arrows behave correctly only on the first two pages. On any later page, the previous and next arrows keep whatever state they had on the last page that updated them. Both arrows should reflect the current page, however many pages the shop has.

Right now UpdateButtons only acts when _currentPage is 0 or 1. Page 0 hides PrewButton and shows NextButton. Page 1 does the reverse. Any other page matches neither branch, so it leaves the arrows as they were. That logic quietly assumes exactly two pages. Once _screenScrollValue holds more entries, the next arrow vanishes on page 1 even though more pages follow, and on page 2 onward nothing updates.

Adding more equality branches would just move the hard-coded limit. Instead, I'll derive each arrow's visibility from the page index: previous is visible when _currentPage > 0, and next is visible when _currentPage < _screenScrollValue.Length - 1. Every call then sets both arrows, with no leftover state. With a single page, both arrows hide. With two pages, the result matches the old behaviour.

I should probably check that _screenScrollValue is populated before UpdateButtons first runs. A test should step through three or more pages and check both arrows on each one.